The LIN platform objects carry several misspelled identifiers. The vendor accessor for offline configuration is spelled "Congifuration", and other names are misspelled too ("Obsolate", "Chaned", "Selectoion", "ApAddresses"). They make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

In this file, the channel-selection restore path asks the interface selection for the vendor and reads its offline configuration through GetOfflineCongifuration. If that yields null, it builds a fresh PmLINInterfaceVendor for the selected vendor name and calls the same accessor again. It then stamps the user identifier and channel identifier from the selected channel. The logic is fine. The only problem is the transposed letters in the method name, which is declared on the vendor type. So I rename the declaration and every call site in the same pass, or the build breaks.

I'm doing a straight rename rather than adding a correctly spelled alias and leaving the old one. Everything that calls it probably sits in this codebase, so a compatibility shim would just keep the typo alive. While I'm in this area I also fix the sibling misspellings in the LIN classes. The interface-selection class has DeleteObsolateChannels, the tree view has currentSelectoion and GetOfflineConfigutationIconIndex, the IP address list has IpAddressesChaned, and another class has the ApAddresses constant name. The constant's string value stays as it is, because it is a persisted device property key. No new test is needed. A clean build plus the existing selection tests should show that behaviour is unchanged.